The actuator type entity's instance classes, for both the IFC2x3 and IFC4 variants, have no field that holds the PredefinedType attribute, so the value has nowhere to be kept on the object. Change notifications also hand the object to listeners as a CloneableObject, while sibling entities are moving to pass it as a ClassInterface. I want each variant to keep its own schema-specific PredefinedType value, and listeners to receive the changed object the same way across entities, so models round-trip and listener code is consistent.

Right now each nested Instance class, for Ifc2x3 and for Ifc4, declares inverse-relationship sets such as ObjectTypeOf_Inverse and ReferencedBy_Inverse, but no field for PredefinedType. Whatever accessors exist for that attribute, probably a setPredefinedType like the one on the cable carrier segment type, have no backing storage in this class that I can point to. The change-notification loop walks the listener iterator and calls ifcModelObjectChange with this cast to CloneableObject.

I want one protected internal PredefinedType field per variant, typed to that schema's nested enum: IfcActuatorTypeEnum.Ifc2x3 in the Ifc2x3 Instance and IfcActuatorTypeEnum.Ifc4 in the Ifc4 Instance. I could use a single field of the shared IfcActuatorTypeEnum type, but then an Ifc2x3 object could end up holding an Ifc4 value. The other entity classes use schema-specific field types too, such as CompositionType, ResourceConsumption, and the cable carrier and construction product resource PredefinedType fields, so I follow that pattern. The field starts out null until it is set, so any getter or writer has to cope with an unset value.

For the notification, I cast this to ClassInterface in both loops, matching what the sibling classes do. This probably lines up with the listener's expected parameter type or picks a particular overload of ifcModelObjectChange. I still need to check ObjectChangeListener to be sure which one applies. I also need to check whether the interfaces here need a matching getPredefinedType, and whether the setter, clone and STEP read/write paths should use the new field. A test should set PredefinedType on each variant and read it back, check that a listener is called with the instance, and confirm an unset value comes back as null.